The instalment screen and the staff loan receipt screen are supposed to fill in fixed accounting codes on their own, but no test checks this. When a loan-type instalment is picked, the fee income and instalment accounts should appear in the grids. When an employee's loan instalment is received, the receipt should propose the staff loans account. A regression test should hold these defaults in place and confirm that neither screen shows a message while doing it.

The test class already checks other screens by opening them through `Company.Show` and asserting that no message boxes came up. I'll follow that pattern. First I open `AmaliyatKala_Anbar.frmGest` the way the factor list does, passing "frmFactor_List". Then I pick the first entry in `cmbType`. The account filling probably happens in the selection-changed handler, and that handler may not fire if index 0 is already selected. So I set `SelectedIndex` to -1 first and then to 0 inside `Dialogs.Answer`, which also checks that the change raises no dialog. After that I assert that the first row of `dg1` holds code "410207" and name "درآمد کارمزد اقساط", and that the first row of `dg2` holds "410206".

The second half needs data, because `frmDaryaft` called with "Called_For_Daryaft_Vam_For_Karmand" and id 1 probably loads an instalment and its party. I insert a party flagged as an employee (`Karmand_TarafHesab` = 1), a `tbl_G1` header that points to it, and one `tbl_G2` line of 500000. The form should then open silently with `txtCode_Moein` set to "110406" and `cmbMoein` showing "وام کارکنان". I check the text of both controls, not just the code, so that a code whose description fails to resolve still gets caught. Only the test file changes. If the ids this seed data depends on don't hold, the fixture setup will need a look.